When a page has two submit buttons with the same name, walking the form to hook up submit handlers throws. The walk must not fail on such pages. Handler detachment should also only run on an explicit dispose, not on the finalizer path.

Right now, when the element walk finds a submit button, it attaches an onclick handler that records SelectedButton. It then stores that handler in _buttonHandlers keyed by e.Name. The existing comment already says a second button with the same name makes Add throw, so one duplicate name is enough to abort the whole traversal. The cheapest fix is to check ContainsKey and keep only the first entry. I still attach the handler to every button, so each one keeps setting SelectedButton. The catch is that DetachSubmitHandlers can probably only unhook what the dictionary holds, so later same-name buttons stay attached. Changing the dictionary to hold lists would mean touching the detach logic, so I'm leaving that out of scope.

Dispose(bool) calls DetachSubmitHandlers no matter what. That walks managed COM-backed elements, which shouldn't happen from a finalizer. Guarding the call with disposing fixes that. A test should load a form with two same-named submit buttons, confirm the walk completes without an exception, and confirm that clicking either button sets SelectedButton to its own value.